Some list-control code is harder to read than it needs to be. There is a local string that is declared and never used. There are casts that only say again what the compiler already knows. There are raw numeric key codes where named key values would be clearer. The wanted outcome is tidier code that behaves exactly as it does now.

In the code that builds the ordering query, `joinString` is set to an empty string and then never used again. Only `primaryJoinCondition`, `baseFromString` and the order-field strings matter, so the declaration is just noise, maybe with a compiler warning, and I can delete it. When I reselect a row after a refresh, `FindRow` gets a lambda wrapped in an explicit cast to `CustomVList.FindCriteriaUnOrdered`. That should not be needed. The compiler can probably infer the delegate from the lambda, as long as `FindRow` has no other overload that also accepts a `ListRow` lambda with the same second argument. I still need to check that, because with such an overload the call would become ambiguous or bind to the wrong method.

Related files get the same kind of tidy-up: key codes written as `Keys` values and a redundant `(ListRow)` cast on a list indexer. Nothing here should change how the code runs. A test should confirm that reselecting by ID still finds the same row, with and without the `-1` search limit.